Each AES70 enum is defined inside its encoder file, and the decoder's range check names the first and last members by hand. Adding a member or reordering the enum can quietly leave that range out of date. Enum definitions should live apart from the encoders, and decode validation should follow the enum's real bounds without per-member edits.

Today EncodersOcaTaskCommand's decode reads a byte and accepts it only if it lies between (byte)OcaTaskCommand.None and (byte)OcaTaskCommand.Ready, inclusive. Otherwise it leaves the result as _Invalid. The enum sits right above the encoder in the same file. The same pattern holds for OcaRamperCommand, OcaTimeMode, the network protocol enums and the rest. Each check hard-codes the names of the first and last members, so a new value added past Ready would decode as _Invalid until someone also edits the check. Bounds like these drift easily.

I move the enum out of this file and give each enum _Min and _Max markers. The decoder then compares against those markers instead of specific member names. I keep the inclusive byte comparison and the _Invalid default the same. The relocated enum still needs to keep every value from None through Ready, and _Max must really be the highest value, or decoding changes. The other encoder files need the same treatment. A test should check that the lowest and highest valid bytes decode correctly and that one byte past _Max gives _Invalid.